When a new head ("Kopf") is created in the configuration, all "Seite" pages except the first should be dropped from it. Today some extra pages survive whenever the copied head has three or more pages, so the new head starts with leftover pages it shouldn't have.

The current loop runs i from 1 while i is below the count of a fresh SelectNodes("Seite") on node_kopfdaten_liste_kopf, and removes element i. Each removal shrinks the list and shifts later pages down by one, while i still goes up. So with three pages it removes index 1, then the count is 2 and the loop stops, leaving two pages. In general about every second page survives. The fix is to stop indexing with a rising counter. Instead I keep removing the element at index 1 while more than one "Seite" remains, so the first page always stays and everything after it goes. Iterating backwards would also work, but the while form is simpler and can't skip anything.

With zero or one page the loop body never runs, the same as before. The next loop, over node_kopfdaten_liste_kopf_seite_felder, uses the same i-from-1 removal pattern and probably has the same skipping bug. I'll check whether that list is a live node list or a snapshot before deciding whether it needs the same fix. A test should build a head with several pages, for example four, and check that exactly the first page remains.